In manual wave mode, calling StartNextWave after every wave has already been started is not reliably ignored. While the last wave is still alive, an extra call is accepted even though no waves remain. That call can start or queue a wave past the end of the list, or disturb how the coordinator finishes. Extra calls should be ignored so that the end event fires exactly once. Deactivating and then reactivating a coordinator in the middle of a spawn should still run its waves from the start.

StartNextWave sets m_startNextSpawnerWave only when ManualWaveSpawn is on and m_finishedSpawnerWaveCounter is below m_spawnerWaveList.Count. Its comment already says the intent: ignore the call unless waves remain, so extra calls cannot start waves past the end. The finished counter lags behind, though. Once the last wave has been started but its spawns are still alive, the finished count is one short of the list size, so the guard passes. The flag then probably leads the update loop to try a wave index that does not exist, or leaves a start request pending.

The fix is to compare m_useSpawnerWaveCounter instead, since that counts waves already started. That is the quantity that decides whether another start makes sense. I could clamp the index where the wave is actually started instead, but then a stale true flag would linger. Keeping the check in StartNextWave matches the comment and rejects the request at the point where it is made. I still need to check that m_useSpawnerWaveCounter is incremented when a wave begins, not when it ends, and that it is reset on activation.

One test drives a two-wave manual arena through both waves. It uses the spawn at x of 20 to confirm that the second wave is live, then makes one more StartNextWave call. It asserts that nothing extra spawns and that the end event fires exactly once after the kill. A second test deactivates the coordinator while a delayed spawner is mid-spawn, checks that nothing is left alive, then reactivates it. It expects both waves to run again, ending with the second wave's spawns at x of 20. This guards that the counters reset cleanly.